In the repeat (mistakes) mode of the syllable quiz, a syllable can be asked several times in one round, and the round does not always cover every stacked entry once before repeating. Also, each time more than eight misses pile up, the distinct missed syllables are put into the repeat stack again, even when they are already in it. The result is that the repeat stack fills up with copies and some syllables come up far more often than others. In both the Japanese-to-English and English-to-Japanese directions, each missed syllable should sit in the repeat stack only once. Each stacked syllable should be asked exactly once per round.

The repeat logic appears twice, once for each quiz direction, and the code is the same in both places except that one shows JapanSyllable and the other EngSyllable. Misses go into listWhthFalseElements, duplicates included. Once that list holds more than 8 items, its Distinct() values are added to stackWhthFalseElements and the list is cleared. Nothing checks whether a syllable is already in the stack, so a syllable that gets missed again in a later batch is added a second time. Later, the timer callback picks a random index into the stack. It keeps re-rolling only while the text equals checkedQuestionLabel and checkStackWhthFalseElements already holds the entry.

Both conditions must be true to re-roll, so the guard is weak. An entry that was already asked this round is accepted whenever its text differs from the prompt just shown. An entry with the same text is accepted when it has not been recorded yet. Duplicate entries in the stack make this worse, because the same syllable has several indices. I want the loop to re-roll purely on membership in checkStackWhthFalseElements. The comment next to the recording step says the count check ends the round by comparing the sizes. That check only works if every asked entry is distinct, so membership should be the only test.

For the stack, I'll skip any item the stack already Contains, rather than rebuilding it or swapping it for a set. That keeps its order and the List type that the indexing code relies on. Contains on DbTables probably uses reference equality unless the class overrides Equals, and Distinct() works the same way. I need to check that the same rows really come back as the same instances. If they don't, both the stack dedup and the round check would miss duplicates.

One edge case is dropping the "not the same as last prompt" condition. If the last prompt of one round is also the first of the next, it is asked twice in a row. I accept that, and I'll say so in a comment. The loop ends only if some unasked entry exists. That depends on the count check that resets the round coming before the pick, which I should confirm. A test should produce repeated batches of more than 8 misses over the same syllables and check that the stack has no duplicates. It should also check that one round asks each stacked entry exactly once, in both directions.